Restarting a level does not fully reset it. A speed zone only changes the car's speed the first time it is entered and stays dead after Restart. A trap whose rigidbody is meant to wait a while before going live does not wait again after Restart. When a line-drawing trigger drives a separate rigidbody, the trigger and that body may not both come back to where they started. After Restart, every level should behave exactly as it did on first load, so retries play the same. The play tests should cover this.

Today SpeedTriggerItem sets its private isTrigger flag on the first car or car part to enter, and nothing clears it. After Restart the zone ignores the car, so it keeps the speed it was reset to. TrapItem's restart puts back orgPos, orgAngle and orgKic, but the delayed release that Start schedules does not run again. In the Level 1 check the car's speed is 3 after Restart, and touching Speed should take it to 6. Within the same one-second wait the spike should switch from kinematic to live. That means rerunning the delay on restart, with CancelInvoke first so that repeated restarts never stack two "DelayUseRig" calls. Overriding Restart in SpeedTriggerItem to clear isTrigger after base.Restart is the smallest fix for the speed zone.

For Level 4 the GameHost fixture currently puts the Rigidbody on the Lever itself, so the test cannot tell whether LineDrawingTrigger handles a rig that lives on another object. I am moving the rigidbody onto its own "LeverArm" object at (3,3) and assigning it to lever.rig. The trigger collider stays on "Lever" at (3,2). The test must now read isKinematic from LeverArm and isTrigger from Lever's collider. I still need to check that LineDrawingTrigger records and restores the rig's own starting position, not just its own transform.

The test should pin down several things. After drawing, both the rig and the collider become live. The test then moves LeverArm to (1,1,0) and clicks Restart. After that, LeverArm is kinematic and back at (3,3,0), Lever is still at (3,2,0) with a trigger collider, and the car sits at CarStart. In Level 1 the test should assert the spike is kinematic right after Restart and live one second later.